The workspace class gives callers only its methods, such as Kill. Code working with a workspace cannot reach its data, file, utility and language services or read its unique identifier. Callers need these read-only members so they can work with the server through the workspace.

Today the class declares only extern methods marked MethodImplOptions.InternalCall, and the runtime binds them to the COM object. It has no properties. The calling code now expects a workspace to expose DataService, FileService, Utilities, LanguageService and UniqueIdentifier as getters. So the class probably fails to satisfy the Workspace interface it has to implement, and callers cannot get to those services. I follow the class's existing pattern: each property is a public virtual extern getter with InternalCall. The service getters return MarshalAs(UnmanagedType.Interface), and the identifier returns UnmanagedType.BStr. I considered managed wrapper properties or casting the object at each call site, but both would break the direct COM binding the rest of the class uses.

Every member is get-only because the interface asks for read-only access. The sibling class that declares lc0001 needs the same five getters. The stored-process class needs Repository as a BStr property with both get and set. A test should use reflection to check that each property exists with the right return type, has no setter, and carries the expected marshalling attribute. It should also check that the class can be assigned to the workspace interface.